In the table designer view, the child widgets (object name, columns grid, column properties) are not set up against the view. So the columns grid has no column layout, selecting a column does not show its properties, and importing columns from the grid does nothing. Each of these should work.

Today the view sets accessibility text on its child widgets, and PostInitialize picks up the parent TableDesigner. The view does not override InitializeTheChildren, though. That means objectNameWidget1, columnsGridWidget1 and columnPropertiesWidget1 probably never get the view as their widget manager. The grid is also never tied to the properties widget, never gets its column definitions, and nobody handles its import event. I'll override InitializeTheChildren. In it I initialize each child with this as manager and a null xPath, register columnPropertiesWidget1 as the grid's property control, and apply the grid's own DefineGridColumns through SetGridColumnsDefinition. Last, I subscribe OnImportMethod to OnImportHandler.

I pass this and null rather than the incoming manager and xPath, because the view itself should be the manager. Whether the base class already initializes the children some other way still needs a look, so they aren't set up twice. The handler is added once per call, so calling it more than once would fire import twice. A test should check that selecting a grid row fills the properties widget and that import reaches OnImportMethod.